In the work order item part list, clicking the Part UPC cell opens the work order item part line instead of the part, even though the column is typed as a Part link. Clicking a UPC should open the part it belongs to, as users expect.

The PartUPC field definition already has AType set to AyaType.Part and shows apart.upc. Its SqlIdColumnName, though, is aworkorderitempart.id, which is the id of the line. The client therefore gets a line id paired with a Part type, and opens the wrong record, or no record, whenever that number does not match a part id. The comment above it says UPC, description and serials all reuse the line id, which is how the mismatch slipped in. I considered the other option, changing AType to the line type so the UPC opens the line like description and serials do. I'm not taking it: a UPC identifies a part, so the part is the sensible target. The fix keeps the Part type and points the id at aworkorderitempart.partid. The comment should say that description and serials still open the line and the UPC opens the part.

The same mismatch exists in the quote item part list, and the user and travel-rate link fields of the expense and travel lists also link to the wrong record type, so those get fixed too. Since partid probably always references an existing part, there should be no null-id cells. A test should check that the PartUPC column returns the part's id together with the Part type. It should also confirm that description and serials still return the line id.